The guide test reaches into the "GuidMgr" animation object and reads its lastPlayed and played fields. That ties the test to internal state. Guide steps should be checked through what the game harness reports after each action, the way other behaviour is observed, so the test survives refactors of the guide.

The test looks up the Animation on "GuidMgr". After each action it compares lastPlayed to "guid2", "guid3" and "guid4". At the end it checks the full played sequence. This only works because the animation component keeps a history of what it played, so the test depends on a test-only detail rather than observable output. I want game.Do to return what happened during the step, including lines like "animation: guid2". Game.Log should accumulate those lines, so the final check becomes a count of "animation: " entries, which should be 3.

The harness side has to change too. Game.Do has to return a string of events, and Game has to expose a Log. Animation playback probably needs to report "animation: <name>" into that log. That still needs a look in the harness and component code. The lastPlayed and played fields can probably go once nothing reads them. One edge case is that the count is taken over the whole Log, so any other animation played during the run, including during the "wait 21", would break the total of 3. The test should pin both the order, through each step's return value, and that nothing extra plays.